Attendance calculation mishandles overnight shifts and overtime in three ways. On a shift such as 22:00–06:00 with a 02:00–03:00 break, the break is placed before the shift begins, so it is not taken out of worked or missing time. An overnight shift's automatic clock-out is created again on every recalculation, and recalculating the next day deletes it. An overtime shift with no punches still earns overtime. Overnight breaks should fall after midnight, the automatic clock-out should exist once and survive the next day, and overtime should require both punches.

In the per-item calculation, the break start is built on `lastGongzuori` from `QijianXiuxiKaishi`. The break end moves forward a day only when it is earlier than the break start. That covers a break that straddles midnight. It does not cover a break lying wholly after midnight on an overnight shift: 02:00–03:00 on a 22:00 shift lands on the workday itself, twenty hours before the shift. `GetPaichuXiuxiShijian` then finds no overlap with any span and excludes nothing. So when `jisuanBanduan.IsKuatian` is set and the computed break start is earlier than `shangbanDateTime`, I move both break ends forward a day. For an overnight shift, a break time earlier than the start can only mean the next morning, and this check cannot misfire on a day shift.

The overtime guard compares `qiantuiDateTime` and `qiandaoDateTime` with `DateTime.MinValue`. Both are always built from `lastGongzuori` plus a time of day, so the test always passes. A missing punch is represented as `TimeSpan.Zero` on `QiandaoShijian` and `QiantuiShijian`, which is what the anomaly path appears to rely on as well. The guard should test those fields directly. A genuine midnight punch would also read as zero, but that ambiguity already exists wherever zero means "missing", and I won't try to fix it here.

The automatic clock-out is the bigger issue. Before creating one, the code checks `zidongQiankaJilus` against `date.Date` and `item.XiabanShijian`. That list probably holds only the automatic punches of the day being calculated. An overnight shift's clock-out sits on the next day, so the check never finds it and every recalculation adds another. For `item.IsKuatian` I query that employee's automatic punches from the start of the next day up to the start of the day after, and check against the next day's date. Other shifts keep using the existing list.

A second problem comes from the cleanup at the end of the day loop. When `doNotDeleteZidongQiankas` is non-empty, any automatic punch on the day that wasn't matched gets deleted. Once the next day has its own automatic punches, the previous night's 06:00 clock-out is unmatched and removed. I don't want a separate exclusion list. `IsExistsSameZidongQianka` is probably what records matches for this cleanup, so I call it for each overnight, auto-clock-out shift of the day before. That means `PaibanBanduan` rows under `Paiban.Gongzuori`, and `DiaobanTiaoxiuBanduan` rows under `DiaobanTiaoxiuItem.XinRiqi`, because a swapped shift can also run overnight. This only runs inside the existing non-empty branch. If nothing matched, all automatic punches already stay, so nothing is lost there. I still need to confirm the helper really has that side effect and that the criteria paths match the model.

Edge cases: a day shift followed by an overnight shift on the same employee, and a calculation range that covers only the second day. The backward look handles the second case because it queries the database, not the current range. A night shift whose clock-out coincides with the next day's own auto punch time would match once for both, which seems acceptable.

Tests should pin down several things. An overtime shift with no punches yields zero `JiabanFenzhong`. An overnight auto-punch shift, calculated twice, leaves exactly one clock-in at 22:00 and one clock-out at 06:00 the next day. Adding a next-day shift with auto punches and recalculating across both days, and then the second day alone, keeps all four punches. The night item reads 06:00 and is not anomalous. An absent night with a post-midnight break should leave the break out of the missing time.